The layout and TAF-rendering code in WeatherBriefingForm is hard to read because several local variables have cryptic names: the title row height is called hh1, the tab button height is hh2, and the looked-up airport header in the TAF header builder is a2. Anyone maintaining the compact versus normal layout, or the TAF prefix line, has to trace each use to work out what these values mean. Please give these locals descriptive names so the intent is obvious at a glance. The form's behaviour, sizes and text output should not change.

The form-building code sets up the caption and status row from a height that depends on Constants.IsCompactLayout: 30 when compact, 46 otherwise. That value is stored in hh1 and used as the height of both the Caption LabelLayer and the statusRow LabelLayer. A little further down, a second compact-dependent height (40 or 55) is stored in hh2 and becomes the height of the tw rectangle, which CreateTab uses to lay out the tab buttons starting with Button_Metar. In the TAF section, the result of Find.AirportByCode on m_i.AirportID.Value goes into a2 and is passed to FormatAirportName and CalcDistance_Airport_TAF while the header prefix string is built.

None of this is wrong. The problem is readability. hh1 and hh2 look like two versions of the same thing and say nothing about which part of the layout each one sizes. a2 suggests there is an "a1" somewhere, which makes a reader look for one. The fix is to rename them by what they are: titleHeight for the caption and status row, buttonHeight for the tab strip, and airport for the header lookup.

I could replace the locals with named constants or move the compact/normal pairs into Constants, but that spreads a cosmetic change into other files and invites questions about sharing values that are only used here. Renaming the locals keeps the edit to this one file and adds no new concepts. The two heights stay computed inline with the same ternaries, so the compact and normal numbers stay where readers already expect them.

For scope, I need to update every use of each renamed local inside its method. For hh1 that is the Caption rectangle and the statusRow rectangle. For hh2 it is the tw rectangle. For a2 it is both calls inside the prefix expression. I should confirm that no other local in these scopes is already named titleHeight, buttonHeight or airport, since a clash would fail to compile or, worse, shadow something. "airport" is a plausible name, so I want to check the enclosing TAF method carefully. y still advances by Caption.Height + 3 rather than by the height variable, so that logic is untouched.

Because this is a pure rename, no behaviour should change. A successful build is the main check. Beyond that, any existing rendering or layout checks should still show the same caption and tab heights in both compact and normal layouts. The TAF header text should also be unchanged: airport ID, formatted name, distance and posted time in the same order.